The whiteboard code has small redundancies that make it noisier than it needs to be. One is a temporary variable that is returned right away when loading a cursor from a resource. Another is a no-op `* 1.00` factor in the line-angle calculation. I want these simplified for readability, with cursor loading and drawing behaving exactly as before.

The cursor loader builds a `System.Windows.Input.Cursor` from the resource stream, stores it in `crs`, and returns it on the next line. Returning the constructed cursor directly is equivalent. In the drawing routine, `tanlen` divides `Math.Abs(endPoint.Y - beginPoint.Y)` by `Math.Abs(endPoint.X - beginPoint.X)` and multiplies by `1.00`. That factor looks like a guard against integer division. The surrounding code is WPF, so `Point` is probably `System.Windows.Point` with double coordinates. If so, the factor does nothing, and I only drop it after confirming the type. If `Point` had integer coordinates, dropping it would truncate the ratio and change the angle.

Vertical lines are the edge case to keep. When the X difference is zero, double division gives positive infinity, or NaN when both differences are zero. `Math.Atan` then yields 90° or NaN, the same as now. The same tidy-up runs elsewhere: `Matrix.Identity` replaces a hand-built identity matrix, and the redundant `ToString()` on an exception message goes. A test should pin `tanAngle` for a few sloped, horizontal and vertical lines, and check that the cursor still loads.